The statistics table update method is hard to read. Its first parameter is called numGiro ("lap number"), but it only picks which of the three columns (Lap1, Lap2, Lap3) receives the values. The real lap number is a separate argument, giro, so the two are easy to confuse when reading or calling the method. The Time row code also has a misspelled local, a needless cast and a throwaway temporary, and the file pulls in XML namespaces it doesn't seem to use. Please tidy this up without changing what ends up in the table.

Today aggiornaStatistics loops over listaDati and switches on each row's nomeVariabile. Each case compares numGiro with 1, 2 and 3 and writes the matching Record field, such as SpeedGps, Dir, Gear or the An1 to An8 channels, into Lap1, Lap2 or Lap3. Any other value leaves the row untouched. The Time row is the exception. When evento and giro are both not -1, it subtracts the Time of the first record of Giri[giro - 1] from value.Time, rounds the difference to hundredths, and formats it as minutes'seconds"hundredths. Otherwise it writes "0" into the selected column.

The problem is only naming and clutter. numGiro reads as "lap number", yet the method already takes giro, which is the 1-based lap used to index Giri. numGiro is really a column or channel selector. I'll rename it canale so the signature no longer suggests two lap numbers. I'll also update the summary comment and the in-case comment that mention it. I'm keeping the Italian naming because the rest of the method (evento, giro, listaDati) uses it, and an English name would stand out. One risk is that C# parameter names are part of the call surface when named arguments are used. I still need to check that no caller passes numGiro: by name, although that is probably not the case.

In the Time branch, timmeDiff is a typo, so it becomes timeDiff. The ((Record)value) cast does nothing because value is already declared as Record, so value.Time is enough. The str temporary only exists to be assigned on the next line, so I'll assign the String.Format result directly to the Lap column. I'm deliberately keeping the three near-identical blocks for canale 1, 2 and 3 rather than folding them into a helper that computes once and picks a column. The same repetition runs through every case of the switch. Collapsing only the Time row would make that branch look different from the others, and collapsing all of them is a larger restructuring than this cleanup calls for. The formatting behaviour has to stay exact. TimeSpan.Minutes is the 0 to 59 component, so whole hours are still dropped, and Milliseconds / 10 still gives hundredths. I'm not fixing or changing that here.

The usings for System.Xml.Schema, System.Xml.Serialization and System.Xml.Linq look unused in this file. Before I drop them I need to confirm that nothing here relies on XmlSerializer attributes, XElement, or schema types. Deleting them and rebuilding is the quickest check. In the same spirit I'm renaming TWV to halfThumb in the thumb-margin code elsewhere, where the comment already describes widening the box by half a thumb on each side. That is purely a readability rename with the same Math.Ceiling(0.5 * _tw) value and margins.

There is one edge case to keep intact. The Time row needs both evento and giro to be valid, and giro is 1-based. If giro were 0 while evento was not -1, Giri[giro - 1] would fail, both before and after this change. I'm not altering that guard in this cleanup. A selector outside 1 to 3 must still leave every row unchanged.

A test should pin the visible output so the rename cannot drift. Passing 1, 2 and 3 should fill only Lap1, Lap2 or Lap3 respectively, and a value such as 0 or 4 should change nothing. For the Time row, a record 83.47 seconds after the lap's first record should give 01'23"47. Passing evento or giro as -1 should write "0" into the selected column.